The macOS package options, like the other platform package options, carry two strings: a base URL and the name of a backend variable that supplies it. The backend variable name is no longer wanted. Each platform should keep only one download base URL that is set directly. The generated serializer, cloner and header for the macOS options must match that one field, or the project will not build and saved options will not round-trip.

Today the macOS serializer declares two string properties in SerializeHeader, "BaseUrl" and "BaseUrlBackendVariableName". Clone copies both, and Serialize and Deserialize write and read them in a fixed order, because the stream stores values without names. The model is losing the backend variable name, and its URL member becomes DownloadBaseUrl. So every reference here to BaseUrlBackendVariableName, and to the old BaseUrl member, has to go. The tvOS, CDN, iOS and Android serializers have the same pair and need the same edit, and the Android header also changes its Permissions default. I also want to fix the class summary so it says there is one string field.

I keep the header entry named "BaseUrl" and change only the member it maps to. A renamed header would change the declared property name for anything that matches on it, and nothing gains from that. The clone still registers the copy before assigning fields, and the string is assigned directly, so a null URL carries over unchanged. The stream now holds one string where it held two. Data saved earlier, with the second string, would shift the read position. I still need to check whether the framework uses the header to handle older streams or whether such data must be regenerated. A test should round-trip the options through Serialize and Deserialize, and through Clone, with both a set URL and a null one. It should also confirm that the header declares exactly one string property.